UIGame11Player calls into its game root, the shared tip display and its buy-in and stakes pages through names like dxb(), dzd(), dhj(), dho(), dvn() and dvy(). Nothing about these names says what they do, which makes the seat, card and stake code hard to follow and risky to edit. The other game player classes are being moved to one readable set of names, such as GetInstance() and ShowTips(). UIGame11Player should use the same descriptive names. Its behaviour must not change: card sprites, the not-enough-coins tip, the buy-in page setup and the stakes page setup all work as they do today.

I need to know what each unclear call does in UIGame11Player. UIGame11Root.dxb() returns the root instance. dzd(card) returns the sprite for a card number, which goes into child slot cardNum of leftCard, and this happens in two places. UIGame8Root.dhj().dho(...) shows the localized tip when the player's coin is below roomInfo.minGold. On the buy-in page, dvn(...) receives the coin, minGold, bandarBuyIn, room ID, the one-based chair ID and false. On UIBandarSaKongStakesPage, dvy(type, index, amount, chair) is called from two separate methods.

The sibling files fix this by calling the readable names directly, not by wrapping the old ones. UIGame10Player and UIGame8Player, and the buy page, now reach the tip through UIGame8Root.GetInstance().ShowTips. So I will use GetInstance() on both roots, GetCardNumSprite for the card sprite, ShowTips for the tip, InitBuyGame for the buy page and Init for the stakes page. I am not adding forwarding aliases, because they would keep two names for the same call. UIGame11Root, the buy page class and UIBandarSaKongStakesPage must expose these names with the same parameter lists. Any other callers of the old names in the project will need updating too, or the build breaks. I still need to search for them. The LoginManager bxj() and LocManager btu() calls in the sit-down path also have unclear names. I am leaving them alone here and will deal with them in a separate pass.

Only the call targets change. The arguments, the order of statements, the cardNum wrap back to 0 once it reaches 2, and the early return after the tip all stay as they are. A test should check four things:
- a card number is set as the sprite of the current leftCard slot;
- sitting down with coin below minGold shows the not-enough-money tip and sends no request;
- the buy-in page receives the one-based chair ID;
- both stakes paths pass type, index, amount and chair through unchanged.